Several page code-behind files in Yatzy.Pages use misleading names. The high score, start, website high score and user guide pages name their resize handlers after the game page, such as LandscapeGamePage_SizeChanged or PortraitGamePage_SizeChanged. Their full-screen toggle state is a field called boolvar. This makes the pages hard to read and to tell apart while debugging. Each handler should be named after its own page, and the full-screen flag should say what it means. Behaviour should not change.

In LandscapeHighScorePage, PageSetup detaches and then re-attaches a SizeChanged handler named LandscapeGamePage_SizeChanged. OnDisappearing detaches it again. The name was probably carried over from the game page. It suggests the high score page runs game-page logic, which it does not: the handler refreshes settings through Gvm and updates App.PageWidth and App.PageHeight. The field boolvar holds the full-screen state. It starts true and flips on each FullScreenIconClicked, so true means the page is windowed rather than full screen. I will rename the handler to LandscapeHighScorePage_SizeChanged and the field to windowed.

The -= and += pair in PageSetup and the -= in OnDisappearing must all use the new name together. If any one of them still referred to the old name, the page would not compile. The same fix applies to the portrait high score, landscape and portrait website high score, landscape start and landscape user guide pages. On the start page I will also rename the local ib to image in the social-link tap handler. This is a rename only; no logic changes. I still need to check whether any XAML wires these methods by name, although the resize handlers appear to be attached only in code. A compile plus a quick resize and full-screen toggle on each page is enough to confirm nothing broke.